Startup tests only cover saves that lead into the HQ. A save stopped at the PvP briefing step of the tutorial should send the player from StartupScene straight into the tutorial raid: playerbase01 with its attack scene and a PvP mission. Nothing checks this path yet, so it could break without anyone noticing.

Today StartupSceneHost registers StartupScene, the pools scene, playerbase01 and base_editor. Its stop check treats playerbase01 as reached only once base_editor has loaded. When a save resumes the tutorial at PvPBriefing, the game probably loads playerbase01 additively with the base attack scene. The host never registers that scene and never counts it as an end state, so Run would miss the raid entirely. I'll add BaseAttackSceneName to the registered scenes and let the stop check also accept playerbase01 once the attack scene has loaded. That is better than a separate runner because the HQ and raid entries share the same two-scene shape.

The test builds its save from Player.AllTutorialStages.xml, replacing the "All" stage list with every stage up to PvPBriefing. It then runs StartupSceneHost.Run with c_MaxFrames. It should pin three things: the reached scene is playerbase01, the attack scene is among LoadedScenes, and MissionLoader.CurrentMission is a PVPPlayableMission. That separates the raid from the HQ case, where no mission is set.